File downloads from the Obrorel API currently write whatever the server returns to the output file, even when the request fails. An error page or empty body can end up saved as if it were the real file. Failed downloads should be reported as failures instead. Separately, the timeout helper for other requests never releases its per-request cancellation source, and it should.

In the download path, the code calls GetAsync with ResponseHeadersRead, immediately reads the content stream and copies it into a file opened with FileMode.Create. The status code is never checked, so a 404 or 500 response body is written to outputFilePath and the caller believes it succeeded. Calling EnsureSuccessStatusCode on the response before reading the content makes a non-success status throw HttpRequestException before the target file is even opened. That avoids creating or overwriting the file with junk. It is simpler than an explicit IsSuccessStatusCode branch and lets the surrounding try handle it like any other failure. I still need to check what that catch does with the exception.

In the send helper, a new CancellationTokenSource is created per request and armed with CancelAfter(RequestTimeout), but it is never disposed. Its timer lingers until it fires. A using declaration disposes it when the method returns, after SendAsync has been awaited, so the timeout still applies. A test should confirm that an error status produces a failure and leaves no output file.